The delay and repeat intervals on input commands are not plain integer milliseconds, so every polling loop has to cast them before sleeping. That hides conversions and makes the code noisier and easier to get wrong. The intervals should be integer milliseconds everywhere, so the polling code can use them directly with the same timing as before.

The polling threads sleep on `_inputCommand.DelayMS` and `_fastInputCommand.DelayMS` before starting. After each poll, the normal loop sleeps `RepeatMS - elapsed + 3`, so polls start about every RepeatMS. Each of these sleeps casts to int, so the properties are probably some other numeric type today. I am changing the command type so that DelayMS and RepeatMS are int. With that done, the casts here serve no purpose and I drop them, leaving `Thread.Sleep` to take the values directly. Keeping the casts would only hide a mismatch if the type ever drifts again.

The arithmetic in the repeat branch changes meaning if RepeatMS was unsigned or wider before. With int, `RepeatMS - elapsed + 3` can go negative if elapsed ever exceeds RepeatMS + 3. `Thread.Sleep` treats -1 as infinite and throws for other negative values, so I still need to check that the branch that resets `_overload` only runs when elapsed is small enough. Any other code that sets or reads these properties, such as configuration loading or serialization, probably needs its types adjusted too. A test should confirm that the delay and repeat values still produce the same sleep durations, for example 703 ms for RepeatMS 1000 with elapsed 300.